The air drop planner has its tuning values written as bare numbers in several places: plane speed, how far the drop centre sits from a player cluster, crate spread, flight length, the minimum cluster target distance, the cluster size limit and the maximum crates per plane. Plane speed appears twice, once for the plane's flight time and once for crate landing delays, and the two must stay equal. Anyone tuning drops has to hunt down every copy and can easily miss one. Give each value a single named home so it can be read and changed in one place, without changing how drops behave today.

The planner in AIAirDrop works from literals. When the supply plane is spawned, SetDirectionToFly gets a tick count of 20 times the flight distance over 120. When a crate landing is planned, scheduledLanding is the distance from flight start to the crate spot over 120 again. The drop centre is placed between 30 and 750 from the cluster, the spread is drawn between 150 and 700, and the flight length between 1500 and 2000 before halving. Cluster building uses 30 as the floor for targetDistance, both when a new cluster is made and when a player joins, and rejects a join when a squared distance goes over 70. The plane count check rejects more than 3 crates per plane.

The real hazard is the duplicated 120. The plane's timing and the crate landing delays only line up because both spots happen to use the same number. Retuning plane speed in one place and not the other would make crates land out of step with the plane, and nothing would flag it. The 30 floor for targetDistance has the same shape: two places that must agree. The rest are single uses, but they are the knobs someone tuning drops wants, and today they sit buried in expressions.

I want named constants on the class, one per concept, and every use switched to them. I considered naming only the duplicated values, but the ranges are the parts people actually adjust, so naming them all gives one place to read the tuning. For the cluster limit I want the name to say it is a squared distance, since it is compared against distanceFromPointSq and a name like a plain max distance would invite someone to write 70 meaning metres. I do not want to move these into config or make them settable right now; the goal is the same behaviour with readable values.

The main trap is types. UnityEngine.Random.Range has a float overload and an int overload, and the int one treats the maximum as exclusive. If the range constants were declared as ints, the drop offset, spread and flight length would quietly switch to integer draws with a different upper bound. So those constants have to be floats, as do the plane speed, the target distance floor and the squared cluster limit, so the divisions and Mathf.Max calls keep float arithmetic. The crates-per-plane limit is compared against an integer division, so an int fits there. The recompute just below still divides by 3f; it is a related number, so I should look at whether it belongs to the same constant before treating this as complete.

Since the constants live in this class, nothing outside it should need to change, but I still need to check that no other part of the project repeats these numbers, for example a plane speed in the supply plane entity, that would now drift from the named value. The comments mentioning 30 to 750 m and the 600 m and 25 m steps should still read correctly next to the named values.

A test should pin the numbers: plane speed 120, offset 30 to 750, spread 150 to 700, flight length 1500 to 2000, target floor 30, squared cluster limit 70, at most 3 crates per plane. It should also check that a planned drop's crate landing delays are consistent with the plane's flight time for the same path, so the two uses of speed cannot separate again, and that with a fixed random seed a generated plan matches what the current code produces.